In Method Explorer, pressing Run in the Run Settings of a find compounds section such as Find by Formula does not find anything in the open data file. Run should carry out that section's own find compounds algorithm, as the main window's Run does, for every extract/find compounds method. Export to CEF should also run as an ordinary export.

The operation-to-command switch handles only FINDCMPD for generic compound finding, and it builds CmdFindCompounds with AppOperations.FINDCMPD hard-coded. None of the Extract* operations has a case there. The run list hands out those operations, and the settings handler passes them on once a Run press reaches it as Apply. So the press probably reaches no command at all. I am making five of the FindBy* names (all but FindByIonFormula) aliases of the matching Extract* values, and Apply an alias of Run. One case per Extract* value therefore covers both spellings. Listing both would not compile, because the case values would be duplicates. The same holds for the older aliases such as MaxEntropy, MrmFramework and Integrator.

I route all eight Extract* operations to CmdFindCompounds but pass applyOperation instead of FINDCMPD, so the command knows which algorithm to run. I still need to check that CmdFindCompounds accepts each of these values and dispatches on them, AMDIS deconvolution and ExtractCompound in particular. ExportCEF only needs to join the existing export group beside EXPORTR.

The test should pin the whole path for Find by Formula with C8H10N4O2 specified. The editor enables Run, and the press comes out as Apply. CmdApply with the run list's operation then yields a compound in the open file.